After a recording finishes, a frame the camera still delivers, or a second click on Stop Recording, can finish the recording again and push a duplicate clip down the grid. Once a recording has ended, neither should change the stored clips.

finishRecording calls SignalToStop, which only requests the stop and returns, so frames already under way can still reach videoSource_NewFrame. That handler probably does not check isRecording, so a late frame can land in the fixed-span path and finish the recording a second time. After finishing, vid1 is the same list as vidTemp, so vidTemp stays non-empty. The stop handler's vidTemp.Count > 0 check then passes again and pushes the clip into slot 2. I will drop frames in videoSource_NewFrame while isRecording is false, and give vidTemp a fresh empty list in finishRecording. The fresh list also stops vidTemp and slot 1 from sharing one list.

In the existing tests, I will pin two cases. After a three-frame fixed-span recording, calling videoSource_NewFrame with a red frame must leave slot 2 null. After a manual recording is stopped, a second stop click must also leave slot 2 null.